The Android test host can only start the app normally. It cannot start it from a link such as a job URL, so there is no way to test deep links. Also, state left over from earlier tests, such as Essentials' fake location or permissions, and xunit's synchronization context, can leak into the app. Tests need a clean start and a way to start from a link.

Right now the DroidTestHost constructor takes only a seed for the server store. It redirects standard error, starts the express server, points BaseWebApiAddress at it, and clears the MvvmCross singletons. Then it calls AppDriver.Start with the assembly and root folder. Nothing can be passed as the launching intent's data, so a deep-link test such as opening a job from its link has no entry point. I'll add an optional Android.Net.Uri link parameter that defaults to null, so every existing caller keeps working, and pass it through to AppDriver.Start. AppDriver's signature probably needs a matching optional parameter.

Two isolation problems come with this. First, the test thread doubles as the app's UI thread, but xunit installs its own SynchronizationContext. The app's await continuations would queue there instead of on the pumped UI queue, so I'll clear the context before anything starts. Second, tests now set Essentials state, such as location and granted permissions. I'll reset EssentialsHost in the constructor so one test's fake location doesn't leak into the next. A deep-link test should check that the linked job's details appear after sign-in.